Deciding whether one row of a form holds amounts is written out in several places. The print check repeats the loop, and the keying summaries borrow the Quebec processor's copy. Forms should share one rule, so that printing, has-amounts and keying always agree.

Today `QuebecTaxProcessor` carries an internal static `RowHasAmounts`. It returns false for a null table or a row outside `0..Rows.Count-1`. Otherwise it checks whether any column other than SIN has an absolute value of at least 0.001. The form base class has its own `HasAmounts`, which loops over every row and column using `Nzero`. `ShouldPrint` repeats that loop for one row, and besides a null table it checks only `rowId >= Count`. The keying statements call `QuebecTaxProcessor.RowHasAmounts`. The same idea lives in three places, and it can drift. I'll move `RowHasAmounts` into the base class next to `HasAmounts` and remove it from `QuebecTaxProcessor`. `HasAmounts` then becomes a loop over rows that calls it.

`ShouldPrint` reduces to one call, which also gains the negative-row guard. The keying classes drop the `QuebecTaxProcessor.` qualifier. That needs them to derive from the base, which they probably do; I'll confirm. The one-row rule compares against 0.001, and the old comment said that matches how `Nzero` counts, so `HasAmounts` and `ShouldPrint` should not change. Tests should cover these cases: a SIN-only row is false, a negative amount is true, a value just under 0.001 is false, a null table or out-of-range row is false, and `HasAmounts` is true exactly when some row qualifies.